The generated interop wrappers for the garlic-row-move iterator on Zombie are cluttered with leftovers that add nothing. Each invoke declares a local argument-array pointer set to null just to pass it along. The Reset method stores a result it never reads. The Current getters copy the returned pointer into a second local before handing it to the object pool. This noise makes the wrappers harder to read and review next to the tidier ones elsewhere in the project. I want the same behaviour expressed directly, with no dead locals and no change to exception handling or null mapping.

Today every method on Zombie._MoveRowByGarlic_d__105 follows the same pattern. It validates the wrapper through Il2CppObjectBaseToPtrNotNull, then declares void** ptr = null and passes that to il2cpp_runtime_invoke as the argument array. It then calls RaiseExceptionIfNecessary on the out exception pointer. In MoveNext and in both Current getters the returned IntPtr is used. In the two getters it is first copied into intPtr3, and that copy is what goes to Il2CppObjectPool.Get. In Reset the return value is assigned to intPtr2 and never touched again.

None of these locals carries meaning. The argument pointer is always null because none of these methods takes parameters. The intPtr3 copy is a plain alias of intPtr2. The Reset result is dead, since a void native method returns nothing worth reading. The other wrappers being cleaned alongside, CustomBlockMgr, CustomBlockData and the Sse intrinsics, get the same treatment. Keeping this file in step with them matters more than any behavioural gain, because there is none.

My approach is to pass the null literal straight into il2cpp_runtime_invoke. Reset calls the invoke as a bare statement with no assignment. The getters pass intPtr2 to the pool directly. I could have left the ptr local and only dropped intPtr3, but the argument-array local is the most repeated piece of noise here. The other files being cleaned alongside pass null inline, so doing it halfway would leave the file inconsistent. I keep the standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of each method as it is. The comment notes that it runs before the native invoke, and it still performs the not-null check even though the same call appears again as an argument. Removing it is a separate decision I am not making here.

Ordering is the edge case I care about. RaiseExceptionIfNecessary must still run before the result is unboxed or wrapped, because on a native exception the returned pointer is not a valid object. That check stays directly after the invoke in every method. In the getters, the zero-pointer check that maps a null native reference to C# null still comes before the pool lookup. Only the variable name it reads changes from the copy to the original. The out intPtr exception local stays, since it is required by the signature.

Nothing outside this file needs to change for it. The invoke signature already accepts a null void**, as the other wrappers' calls show, and the method-info pointer fields are untouched. The remaining methods on this iterator and any sibling nested classes probably follow the same pattern and are worth a look so the cleanup is uniform.

A test should pin behaviour, not shape. MoveNext should return the native bool. Both Current getters should return null when the native side yields a null reference, and a pooled wrapper for the same pointer otherwise. A native exception in any of the four methods should surface as a managed exception before any result is used. Reset should complete without reading a return value.